The player table and the reasoning panel in the game screen are out of step with the renamed engine states. The table still decides which players are awaited from the old Doing values, so the active border goes to the wrong players. Model reasoning also has no way into the panel yet. Awaited players should get the active border again. Each model's request should show up in that player's text as a heading for its task, followed by its streamed reasoning.

The cell refresh sets ActiveBorder when cell.Doing is Placing, Moving, Acting, Staying or Activity. The Doing values in use now are PlansMoves, PlansActions, Thinks, Moves and Acts; PlanningDoing, for instance, returns PlansMoves or PlansActions. So the awaited test has to name the new values. PlayerHighlightedForTest compares against ActiveBorder, so a test should check that a player in each of these states is highlighted and that others get Look.Line.

The reasoning queue's tuple has changed from (Player, Ended, Text) to (Player, Heading, Text). The flag now marks a task heading rather than the end of a player's reasoning. Models run on their own threads, so their callbacks must not touch nodes. I only enqueue into the ConcurrentQueue and let DrainReasoning render on the next frame. One handler queues the request's schema with the flag set, as a heading. The other queues streamed text with the flag cleared, like ReasoningAppendForTest. Probably DrainReasoning turns the schema into a localized heading, which fits keys like reasoning.task.strategy. I still need to look at where these handlers are subscribed to the model events and unsubscribed when the screen leaves.